The test suite repeats the same command scripts and helpers in almost every test class. Opening level 1 from the main menu is spelled out by hand, and the start and park sequences are copied between classes. Some classes wrap or re-declare `shows` and `line`, and others borrow them from MenuTests or CameraTests. When one of these scripts has to change, every copy has to be found and fixed. I want one shared place for these scripts and helpers that every test class uses.

In SettingsTests there are private `shows` and `line` wrappers that only forward to `MenuTests.shows` and `MenuTests.line`. Two tests type out "click FooterMenu/Play;click Levels/Slot1/level;" inline. PlayTests keeps its own copies of a level1 constant, start and win scripts, and `shows`, ServiceTests keeps level1 and win constants, and DeveloperTests keeps its own `shows`. These copies do not all agree on the details. PlayTests skips the text before the first "> show", while DeveloperTests keeps it, so its indices start at 1.

I am putting these scripts and helpers on GameProcess as static members, and each class brings them in with `using static GameProcess`. That way call sites can say `openLevel1`, `shows` and `line` without a prefix. The other route is to keep pointing at MenuTests, but that ties unrelated classes to one test class, and GameProcess is already the thing every test class calls. In SettingsTests the forwarding wrappers go away. The two inline level-opening prefixes become `openLevel1`, and the commands that follow stay the same.

The edge case is indexing. Each caller has to agree with the shared `shows`. In SettingsTests the calls already went through MenuTests.shows, and `s[0]` is checked against the first show in the fps test. So I need to check that the shared version drops the leading text the same way, or every index shifts. DeveloperTests has to be renumbered from 1 down to 0. The existing tests serve as the check, and their assertions should pass unchanged.